Two test classes each carry their own copy of the helpers that build a trailer with its rigidbodies and simulate a truck hitch entering its trigger. The copies have drifted apart. The tests should share one definition so trailer setup and hitching behave the same everywhere.

TrailerTests has a private static Trailer<T>() that calls Make<T>(), adds a Rigidbody to the trailer and, through reflection, to its zadpricep rear body when one exists. It also has a Hitch(trailer, tag) that fires Engine.TriggerEnter from the trailer to a new GameObject tagged with the truck tag. TimberAndTankerTests has a different Trailer<T>(name). That version builds the GameObject by hand, skips Make, and requires zadpricep to exist. Its Hitch(tag) returns a bare GameObject, and callers pass it to TriggerEnter with the arguments in the opposite order.

I plan to move one version onto the abstract Scene base as protected static members. Trailer<T> will take an optional name and go through Make<T>(name), with null-safe handling of zadpricep. Hitch will take the trailer and the tag. Then I delete the private copy here and switch the timber and tanker call sites to Hitch(trailer, tag). Putting the helpers on Scene is better than a separate utility class, because every test class already inherits from it. Those tests call Make directly, so I should check that Make adds renderers to GameObject fields without breaking anything they assert. I also need to check that the reversed TriggerEnter argument order still reaches the trailer's trigger handler. The existing hitch-status and joint assertions, such as trailergkbstatus and trailerzilstatus, should still pass.